The hit-visual update in mrBits_tile uses meaningless local names (obj, component, gameObject1, component1). That makes it hard to tell which visual is being hidden and which is being shown. Rename these locals so the intent reads clearly, with no change in behaviour.

The method containing this block shows a hit visual for the current damage state. When hitPoints is below maxHitPoints, it takes hitVisuals[hitPoints], gets its Renderer and disables it. It then always takes hitVisuals[hitPoints - 1] and enables its Renderer. The logic is fine. The trouble is that obj, component, gameObject1 and component1 say nothing about their roles. One is the visual for the hit point just lost, and the other is the visual for the current state.

I'm keeping the change to a rename: lostHitVisual and lostHitRenderer for the one being hidden, currentHitVisual and currentHitRenderer for the one being shown. I could collapse each pair into a single chained expression, but keeping separate locals leaves the structure identical, so a reviewer can confirm nothing else moved. Indexing, the hitPoints < maxHitPoints condition and the enable/disable order all stay the same. The names are method-local, so nothing else in the project needs updating. Existing tests or manual checks of tile damage visuals should behave exactly as before.